For open folios whose NAV date is missing, the folio summary's days-held figure is enormous: it counts from year 1 to today. When the NAV date is on or before the invested-since date, it counts from the NAV date instead. Folios with no invested-since date still get a number rather than "N.A", because the date shows as "01/01/0001". Days held should run from the invested-since date, and a missing invested-since date should show "N.A".

Today the days calculation only runs when objFolioSummary.InvestedSince is a non-empty string. A DBNull InvestedSince still formats to "01/01/0001", so the check never skips it and the row gets a days count instead of "N.A". Gating on r["InvestedSince"] != DBNull.Value tests the actual data rather than the display string. It is also the right guard for the inner branch, which already calls Convert.ToDateTime(r["InvestedSince"]) and needs it to be non-null. Exited folios, with cbunits DBNull or ≤ 0, keep their current handling.

In the open-folio branch, the condition is "NAVDate is DBNull or NAVDate ≤ InvestedSince". In both cases the body subtracts convertor.GetDateTimeValue(r1["NAVDate"]) from now. For DBNull that is DateTime.MinValue, which gives the huge count; otherwise it is a NAV date that the condition says is no later than the investment. The sensible base in both cases is the invested-since date, so I subtract Convert.ToDateTime(r["InvestedSince"]).Date from now. I leave the branch where the NAV date is later untouched. Tests should expect the invested-since-to-today count for both the null-NAV row and the early-NAV row. They also need a case with a null InvestedSince, which requires the test helper to accept a nullable date, and it should still show "01/01/0001" and Days "N.A".